Two online tests set up the same table line for line. One is the by-address join-and-rematch test, the other is the test where a dropped guest reclaims its seat. In both, Ann hosts on a free port, Bob joins by address, the test waits for two members, and four seats are dealt. This duplication makes the tests harder to read and to keep in step. The shared opening should be written once and each test should read as its own scenario. Behaviour must not change.

Both tests begin the same way. They call TwoCopies, pick FreePort, set the "ann" token and call StartHosting("Ann", port), then set the "bob" token and call Join("Bob", "127.0.0.1", port). They wait until Table.Members.Count is 2 and assert that HostStartGame(4) returns null. Only after that do they differ. The rematch test loops over two games. The drop-out test waits for the guest view to leave character selection and reads its seat. If one copy of the setup is edited and the other is not, they drift apart quietly, so I want the setup in a single private helper on the fixture, with a short summary saying what it leaves behind.

The drop-out test needs the port later, probably to reconnect or to send a newcomer at the same address. The rematch test does not appear to use it. So the helper returns the ushort port, and the rematch test simply ignores the return value. I considered a field set as a side effect, but the return value keeps the dependency visible. I keep the Assert on HostStartGame inside the helper so a failed deal still fails at setup. I also leave the per-game waits in the tests, because they are scenario-specific. No new test is needed. Both existing tests should still pass unchanged, and that pins down that the refactor kept the behaviour. Separately, the Localization "ready" reset is moving from the menu tests into Running.Start. That probably means every fresh start, online ones included, now rereads the language. It is worth a glance, but it does not change this file.